This user control for advanced live data is hard to read because many local variables and fields have vague or inconsistent names. The same name, `status`, is used for several booleans that mean quite different things. The casing of the RxPDO value list field doesn't match the class's other fields. The table-control locals are named after a different control type. The loop variable over enum options is plural even though it holds one option. Please rename these so each name says what the value actually holds. Behaviour must stay exactly the same.

In this control the word `status` is doing too much work. In the PDO-enable check it records whether at least one `PdoElement` of the node is enabled. In `StopRecord` it drives a do/while loop that keeps asking the user while the answer is 1, or when the answer is something other than 0 or 1. In the play-stop path it records whether any entry in `operationalNodes` equals "5". In the play-start path it records whether any device has a non-empty `pdoElement` list. It is also the parameter of `SetAllOperational`, where it is just passed on to `ComProvider.SetOperational`. A reader has to work out each meaning from the surrounding lines, and the negations like `if (!status)` are especially unclear. I'll name each one after what it holds: `anyEnabled`, `askAgain`, `anyOperational`, `anyPdo`, and `operational` for the parameter.

The field `rxPdovalueList` has a lowercase "v", while the rest of the class uses proper camel case. I'll rename it to `rxPdoValueList`. It is read and written in several places: cleared before playback, filled while building the RxPDO entries, iterated in the send loop, and searched with `Find` by cobId when a value is written. Every one of those references has to change together or the class won't compile. The field is private and readonly, so the rename stays inside this file. I'd still search the project for reflection or string-based access to it, though that seems unlikely.

The locals named `advLiveDataUsrControl` actually hold an `AdvLiveDataTableUsrControl`. That mismatch suggests a different type. I'll rename them to `advLiveDataTableUsrControl` in the add-table method, in `RefreshVariablesSettings`, and in the block that calls `AddVariables`. Each is a separate local, so there is no shadowing risk. I need to check there is no other local or field with that name in those scopes.

In the enum export, the loop `foreach (string options in enumDictionaryElement.options)` names each element after the collection. Renaming the loop variable to `option` makes `option.Split(':')` read naturally. The `options` member of the dictionary element keeps its name, because it belongs to another type.

I considered going further. The pattern of a boolean flag plus a foreach loop could become LINQ `Any` calls, and the `askAgain` loop could be restructured. I'm leaving that alone on purpose. The task is a pure rename with zero behaviour change. Rewriting control flow would mix real edits into a cosmetic one and make review harder. Some of these loops have side effects: the PDO-enable loop also collects `pdoList`. Folding them into `Any` would need more care than a rename deserves.

The edge cases are the usual ones for renames. I must not touch the string literals, the resource keys like `Resources.str00055`, or the `"tsBtnStop"` name comparison. The `SetAllOperational` parameter rename doesn't affect callers in C# unless someone passes it as a named argument (`status:`), so I'll grep for that. There are no new tests to write for renaming. The existing behaviour is what must hold. If tests exist, the useful things to pin down are these: stopping a recording loops while `askAgain` is true; stopping playback only prompts when a node reports "5"; and RxPDO values written through the lookup by cobId still reach the send loop. A clean build plus those checks covers it.